Several fruit and bottle game behaviours are wrong. Bottle hits always score the ordinary way, so the special-score sound and display for type 7 probably never appear. One fruit type can never be thrown from its random range. The shooting-pace reset can misfire when several minutes pass. A level's score target may carry over from an earlier level. Each should behave as designed.

In the scoring path's else branch, which probably handles bottles, the code decides between the plain and special score effects by reading `newFruitType`. Bottle data carries its kind in `newBottleType`, so the fruit field is likely left at its default. That means every bottle falls into the `<= 3` case and type 7 never reaches `PlayAddSpecialScore`/`AddSpecialScore`. Reading `newBottleType` in both conditions fixes this. In the `random7` chain, two branches both test `< 75`. The type-4 branch is dead, and its share of the range falls through to later branches. Making it `< 85` gives type 4 a band between the neighbouring 75 and 95 thresholds. The fire-rate check compares `tsSub.Seconds`, which is only the seconds part of the span and wraps every minute. A gap of a full minute reads as 0. `TotalSeconds` is the real elapsed time. The Debug.Log can stay as it is.

The reset block clears `fireLimit`, `needLianji`, `needJizhong` and similar fields, but not `needScore`. I'll clear it there too, so no earlier value leaks into the next level. Tests should cover the following. A bottle of type 7 triggers the special score and lower types trigger the normal one. Type 4 actually appears over many fruit throws. Firing again after a wait of a minute or more resets the count.